Running Find on a DNC project reports a search time that does not reflect how long the search actually took. The measured duration should cover the Find call itself, so users and developers can trust the reported timing when tuning find parameters.

In the Find handler of the DNC project view model, the search runs inside a `using (StopWatch sw = new StopWatch())` block, but nothing ever starts `sw`. Whatever this `StopWatch` reports, probably when it is disposed or read afterwards, therefore does not cover the `Finder.Find` call. I will call `sw.Start()` as the first statement in the block, right before `Find` runs with the dense cloud and `FindParametersVM.GetFindParameters()`. I will leave the class alone rather than make its constructor start the clock, because other callers may rely on starting it explicitly. If `Find` throws, the `using` block still disposes the stopwatch, so starting it early adds no new cleanup path.

A test should check that the reported duration spans the `Find` call, for example that it is nonzero for a search that takes real work.

Separately, I am adding the alias `Localization = TeachBench.Base.Localization`. The module is gaining its own localized strings dictionary and more code from the base library, so references to the base localization need an unambiguous name. I still need to check which names in this file resolve through the alias.